Properties registered through PropertyTypeBuilder<T> keep only a name and an untyped getter, so nothing records what type each property returns. Schema descriptions need that type to name each property's schema type. Every registered property should carry the type its getter produces.

Today WithProperty takes a Func<T, object?>, so every getter is boxed to object at the call site, and the Properties list holds only (Name, Getter). By the time anything reads the list, the static return type is gone. The only way to recover a type would be to call the getter on a live instance and inspect the result. That fails for nulls, and it cannot describe a schema before any object exists. Describing types with their schemas needs the type up front.

So I make WithProperty generic over TValue and let the compiler infer it from the lambda. I store typeof(TValue) beside the name, and wrap the getter as obj => getter(obj) so consumers still get a Func<T, object?>. Existing callers passing lambdas should keep compiling. The tuple shape of Properties changes, though, so anything that deconstructs it needs a look. A test should check that a property registered with a double getter reports typeof(double) and that the getter still returns the boxed value.